When native code calls a managed override of getObjectSaveVersion or decomposeForSave on AECDbDispPropsDoorThresholdPlan, the output arguments do not reach the native caller. The override can set the maintenance release version or the exchangeXData flag through its ref parameter, but native code never sees the change. Only the return value gets through. A managed subclass therefore cannot steer how an object is saved or decomposed for an older DWG version. The wanted outcome is two-way: the override should see the value native code passed in, and any value it writes should be what the native caller reads afterward.

Today the private director bridges take their output parameters by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer. Both SwigDirectorMethoddecomposeForSave overloads receive exchangeXData as a plain bool. Each bridge then calls the public override with ref, so the override can write to the argument. That write only changes the bridge's own parameter, which is gone once the method returns. The delegate types SwigDelegateAECDbDispPropsDoorThresholdPlan_50, _52 and _53 declare the same by-value parameters, so the marshaler passes a copy in and has no way to carry anything back.

The cause is that the managed signature does not match what the callback means. Natively these are output or in-out parameters. The public overrides already take them by ref, but the bridge and delegate in between drop that. The fix is to make the bridge parameters and the three delegate signatures ref. The marshaler then passes a pointer to the native storage, and the override's write lands where the native caller reads it. Delegate and bridge must change together, because the bridge is bound to the delegate and the two signatures have to agree. The getObjectSaveVersion overload without a maintenance version has no output and stays as it is.

I choose ref over out. For decomposeForSave, the override may need to read the exchangeXData value it was given before deciding what to write. With out, C# would throw away the incoming value, and the override could not be called with ref. I also considered a different return shape, such as packing the flag into the result. I reject that because the native side only takes back a raw pointer, from getCPtr(...).Handle, and the version as an int. The parameter is the only channel back.

There are a few edge cases. A ref bool across the interop boundary has a default marshaling width, and I still need to confirm it matches how the native director stub declares the flag. If the two disagree, the value read back could be wrong or could touch neighbouring memory. MaintReleaseVer has the same concern: the enum's underlying size has to match the native type the pointer refers to. The int casts to DwgVersion and OdDb_SaveType are not range-checked, and this fix leaves that untouched. The replaceId handling and the way the returned handle is produced also stay exactly as they are.

The same bridges appear in other generated classes, such as the volume layout tool and the AecBase types, and they need the same change, along with their delegate declarations. The native director side also has to pass the address of the value rather than the value, or the new managed signature will read the wrong data. getPlane has the same problem with its planarity argument in those classes. I should check whether this class has a getPlane bridge that needs matching. Nearby comments that say ref writes stay local would become wrong once this lands and should be revisited.

A test should use a managed subclass whose decomposeForSave override first records the incoming exchangeXData and then flips it. The native call should then show the flipped value, and the override should have seen the original. The same should hold for both decomposeForSave overloads. A second test should override getObjectSaveVersion to set a specific maintenance release and check that the native caller reads that value next to the returned version. A regression check should confirm that the overload without a maintenance version still returns the version unchanged.